When the code-completion list is open and I type a non-word character to accept an item, the editor ignores it. Typing "ro>" after "<" in an XML document with a schema should produce "<root></root>". Today the typed character is never passed to the provider's closing handlers, so the handler cannot add the closing tag or stop '>' from appearing twice.

Right now AcceptCodeCompletion takes no arguments and always builds ClosingEventArgs with '\0'. The key-press path calls InsertChar no matter whether the list is visible. A provider such as the XML one therefore never learns which character closed the popup. Its InsertText/UseTextAndInsertText, NeedSmartFormat and SkipKeyChar results are also dropped: only InsertText ?? Text gets inserted. I'll give AcceptCodeCompletion an optional keyChar that it passes to ClosingEventArgs. It will return whether the char must be skipped. In the key-press handler, a visible list plus a non-word char accepts the item first, and InsertChar runs only when that returns false.

Routing through the existing provider handlers keeps the per-language logic inside the providers. The editor doesn't special-case '>'. With UseTextAndInsertText, I insert InsertText at InsertPosition before replacing the word, and NeedSmartFormat formats from start to the later of the two points. Word chars still just extend the filter. For the test I'll make a schema-backed XmlParserWithSchema the lexer. The tree is never parsed, so I set the root node type by hand. Then I open the list after "<", type "ro>", and assert the line reads exactly "<root></root>".